The volumetric plate C-scan generator and the output code that consumes it do not agree on the position correction levels. Each uses different member names, and the old names, such as "UltrasoundExplorerCorrectionOnly" or "SurfaceCorrection", do not say what quantity the output axis holds. The wanted outcome is one shared naming for the correction levels, used the same way everywhere and named after what each level produces. The stages each level builds, the axis each one fills and the default level for a plate must not change. This matters so that unit and data-type selection and C-scan output routing stay correct.

Today the constructor takes a correction type whose default is SurfaceCorrection. It builds the processor chain by comparing that type against enum thresholds. At or below TimeOfFlightToRead it sets up a pass-through generator so the chain is never empty. At or below ReflectionPositionCorrectionOnly only the sound path stage exists. At or below UltrasoundExplorerCorrectionOnly the angle stage is added but the volume stage is not. After that, a switch on CorrectionType picks the axis converter. NoCorrection and TimeOfFlightToRead copy the source time range unchanged. ReflectionPositionCorrectionOnly uses CalculateHalfPathDistanceFromElementTime. MeshConversionOnly uses CalculateDepth, and UltrasoundExplorerCorrectionOnly uses CalculateSurface. DepthCorrection, SurfaceCorrection and FullCorrection each pick one component of the volume position.

The problem is naming, not logic. The names describe where a correction came from, not what it yields. Other consumers of the same enum refer to yet other members, such as CorrectedAmplitude or CameraScanPositionYLinearInterpolation. So the type has no single vocabulary that every caller shares. The Positions struct already talks about HalfPathDistance and about VolumeScan, VolumeIndex and VolumeDepth. The pipe corrector fills exactly those three volume fields. Naming the correction levels after those quantities lines everything up: None, SoundPathTime, HalfPathDistance, AngleCorrectedDepth, AngleCorrectedSurface, VolumeDepth, VolumeScan and VolumeIndex.

I could keep the old names and add a translation layer, or leave obsolete aliases in place. Both would keep two or more vocabularies alive, and the inconsistency across files is the actual defect. So I rename in place. Every case keeps the converter it had: DepthCorrection becomes VolumeDepth, SurfaceCorrection becomes VolumeScan and FullCorrection becomes VolumeIndex. The component each one takes from the volume position stays as it is. The default argument moves from SurfaceCorrection to VolumeScan, so a plate built without an explicit type behaves as before.

The main edge case is ordering. The comment says the thresholds rely on enum order, with each level adding stages on top of the earlier ones. The mapping only keeps behaviour if the enum declares the members in this order: None, SoundPathTime, HalfPathDistance, AngleCorrectedDepth, AngleCorrectedSurface, then the three volume levels. I still need to check the enum definition against that order. If AngleCorrectedSurface ended up after a volume member, that volume level would return before the volume generator exists and then hit a null reference in its converter. The switch also has to cover every member, so no level falls through without a converter.

Other code has to move with this. The output factory maps each correction type to a unit and data type: None goes to Percent with Amplitude, SoundPathTime goes to Second, and the distance and volume levels go to Meter. The C-scan output code routes VolumeDepth to UpdateData, and uses VolumeScan against VolumeIndex to choose the scan or index axis. Anything that persists the enum by name, such as configuration or developer settings, probably needs a look, because stored old names would no longer parse.

Tests should pin down three things. First, for each correction type, which generators exist: only the pass-through generator up to SoundPathTime, no angle or volume generator at HalfPathDistance, and no volume generator at AngleCorrectedSurface. Second, the destination range each converter produces from a known source range, including plain copying for None and SoundPathTime. Third, that the default constructor reports VolumeScan. A small check on the relative ordinal order of the members would catch a later reordering that the threshold comparisons would silently absorb.